When a requested file does not exist, the download page still sends an attachment header. The browser saves the page as a file and never shows the "Could not find" message. A missing file should show that message as a normal HTML page, not as a download.

Before the download starts, the page probably sets the response's content type and an attachment content-disposition header. If reading the file then fails, the catch block only writes ex.Message into lblDisplayFilesError. The page renders, but it carries the earlier headers, so the browser treats the error page as a file download. The current test reads the body with GetStringAsync, which ignores headers, so it passes anyway. My fix is to call Response.ClearHeaders() in the catch before setting the label. That drops the attachment and file type headers, and the page goes out as ordinary HTML. I could instead move the header setup until after the read succeeds, but that reorders the success path. Clearing in the catch is smaller and covers any header set before the failure.

The test should read the missing-file case as a full response message rather than a string. It should still match the error span in the body. It should also assert that the media type is text/html and that no content-disposition header is present.